The UI test helpers cannot yet drive the item-table flows: registering an item typed into the main grid, and adding an item through the table dialog. When text is typed into a combo box, only its Text is set, so the existing selection can disagree with what was typed. Nothing presses a key other than Enter on an arbitrary control. Under Xvfb no window manager raises Activated, so the table dialog never populates. The VB MsgBox that confirms an addition can't be answered either. Tests for jobs 10 and 35 need all of this.

Right now `Type` picks the first visible input on frmMain, among txtEdit, the two cboITEM boxes, cboBrkDn and cboShop. It assigns Text and then reflects into Control.OnKeyDown with Enter. For a ComboBox that leaves SelectedIndex wherever it was. If the handler reads SelectedIndex and not Text, typing a new name like "交際費" versus an existing one may act on the wrong row. So before setting Text I set SelectedIndex from FindStringExact(text). That gives -1 for an unknown name, which clears the selection and is probably what the registration path expects.

The reflective OnKeyDown call is useful beyond frmMain. The frmTBL test has to type a name into txtITEM and press Enter. So I pull that call out into a `Press(c, k)` helper and have `Type` use it. In the same way, frmTBL seems to load its out-item list in its Activated handler. Under Xvfb nothing activates the form, so I add `Activated(f)`, which invokes Form.OnActivated through reflection. I could call the form's handler directly, but that would tie the helper to one form's private wiring, so I prefer this.

The confirmation "このデータを[出金項目名]に追加してもよいですか？" is a plain VB MsgBox. On Mono that is a MessageBoxForm, not frmMSG, so the existing `Msg` step never matches it. `Box(r, said)` recognises the form by type name and reads the private msgbox_text field into said. It then sets DialogResult as the button would, which closes the modal loop. The field name belongs to Mono internals and could break on another runtime, but these tests only run there. The tests should check the exact prompt text and the written TbItemFile contents, RegQ going to 4 with the new name in place. They should also check that cboITEM(1) lists the new item after TblRgst.